When the settings window loads saved stages, one stage whose seconds field is not a whole number stops the load, so every stage after it is lost. The colour picker for the countdown digits opens on the wrong colour instead of the one the swatch shows. Picking a background picture again and again, or clearing it, leaves the earlier images loaded. A bad stage should just be dropped, the picker should start on the shown colour, and replaced background images should be released.

In the stage-loading loop, an entry with five "@@" fields has its seconds converted with Convert.ToInt32. A value like "zz" throws, and the rest of the load is abandoned. The loop already drops entries whose field count is wrong, so a bad seconds value should be treated the same way. I'll use int.TryParse and continue to the next stage when it fails. The countdown form and the clock project read the same HuanJie format, and they get the same fix so all three agree. A failed parse leaves nTimeTotal at zero, but the stage is skipped, so that value is never used.

The colour handler shows the chosen colour by setting lblSetColor.BackColor. When the dialog opens, though, it is seeded from lblSetColor.ForeColor, which is not the swatch colour. Seeding it from BackColor makes the picker open on the colour the user sees.

For the background, each pick calls Image.FromFile and puts the result in this.BackgroundImage, and the clear button sets it to null. The old Image is never disposed. It keeps its memory, and probably a lock on the file, until it is garbage-collected. Before replacing or clearing, I'll dispose the current BackgroundImage if it is not null. I still need to check what happens when FromFile fails right after that dispose, because the form would then still point at a disposed image. The picture box is left alone, since it goes through ImageLocation.

Tests should show three things. A stage with a non-integer duration is skipped while the stages after it still load. The dialog opens on the swatch colour. Picking a picture twice and then clearing it does not fail.